The DbDataTable designer's "Configure" and "Preview Data..." verbs leave their dialogs, and the cloned table that Preview Data builds to browse and edit, undisposed once the dialog closes. Each time a user opens and closes these dialogs at design time, resources stay behind. They should be released every time a dialog closes, however it was closed.

Right now OnConfigure builds a form through CreateConfigForm, calls ShowDialog, and on OK runs ComponentChanged and SetVisible. OnPreviewData clones the component into a DbDataTable, hands that clone to a DataTableEditorForm, and calls ComponentChanged on OK. None of them is ever disposed. A form shown modally is not disposed when it closes, so its handles and controls live on until finalization. The cloned table probably holds data, and maybe open resources it used while browsing. I will wrap the form in a using block, and in preview I will wrap both the clone and the editor form, so both are released on every way out, an exception included. The using blocks are nested so that the form is disposed before the table it edits. I keep the same OK handling.

Other code in the editor form needs the same care. The EnforceConstraints restore in the dependent-table loading has to run in a finally. An error raised by btLast while fetching the record count should appear in a message box and not escape. SetupControls has to accept a null table. Tests should check that Preview Data still pages and updates, and that btLast raises nothing once the underlying table has been renamed.